On the setup window's device-detection phase, the troubleshooting tips open by themselves after 15 seconds if no device is found. Once that happens, the user cannot close them again, because the automatic rule keeps them open whatever the toggle link does. The user's choice to show or hide the tips should be respected at all times. The automatic opening should apply only while the user has not chosen either way, and each new phase should start fresh.

Today `showTips` is a plain bool, and the visibility is computed as `showTips || (!detected && model.TimeInPhase > 15s)`. The OR is the cause. When the timeout is reached, the right-hand side is true, so setting `showTips` to false through the link changes nothing. The user can force the tips open but never force them shut. I need three states: the user chose to show, the user chose to hide, or the user has not chosen. A nullable bool models that directly. With `showTips ?? (...)`, an explicit choice wins and the timer only fills in the default. I prefer this over adding a separate "dismissed" flag next to the bool, which would need its own reset and would be easy to get out of sync.

On a phase change I reset `showTips` to null instead of false. Otherwise the reset would count as a choice to hide and would stop the automatic opening on the next visit. The toggle handler probably needs a look. It likely flips `showTips` with a negation, which does not work on a nullable. It should instead set the opposite of the tips' current visibility. Tests should check three things: tips appear after 15 s with no device, hiding them after that keeps them hidden, and a new phase brings back the automatic behaviour.